When the purchase import reads a row whose "Name of Commodity" is not yet in the commodity master, the lookup comes back empty. That row's purchase entries are then tied to no commodity. Such commodities should be created in the master automatically, the way the Excel import already does, so every imported row links to a real commodity.

Today, for each spreadsheet row, cCommName is filled by selecting nRecID from tblcommoditymaster by cName. If the name is absent, ExecuteResult probably returns an empty string. The code then goes on to create or reuse tblcommoditydetails records and write one tblintpur entry per filled "Pur N%" column, all keyed on that empty id. The fix is to check for an empty result. In that case I take the next negative id: MIN(nRecID)-1, falling back to -1 when that comes out as 0. I insert the name with an empty cCode, then let the rest of the loop run with that id. The negative scheme matches what the Excel import does, so ids stay consistent with existing records.

The sale-side imports have the same gap, so they get the same guard. An empty master, where MIN is null, must give -1. A test should pin three things: a new name gets one master row, the next new name gets the next lower id, and a repeated name in a later row reuses the inserted record.